Several game-side classes pass bare integers where the framework expects notice IDs, data-proxy IDs, table IDs and network command codes. Examples are 3209 for course-data replies, 2059, 2089, 208 for the English-missions proxy, and the triple 101/1029/4 in a CommandSender attribute. A reader cannot tell what these numbers mean or check that two call sites refer to the same thing, and a typo would fail silently. Every such reference should use the project's named identifiers, and runtime behaviour must stay exactly the same.

Right now this class hooks course-data replies with AddNotice(3209, OnCourseDataUpdate). It sends the exit-process UI state with Send(uiState, 2059). TransiferOnTop is registered on notification 2089. GetSignInRecoredFromMainest is tagged CommandSender(101, 1029, 4, ...). The ProxyEnMissions getter fetches proxy 208. None of these literals explains itself, so tracing where something is dispatched or received means searching for a bare number.

I'll swap each literal for its named counterpart: Consts.NOTICE_COURSE_DATA_UPDATE_FINISH, NOTICE_SET_MAINEST_EXIT_PRCESS_NAME, NOTICE_MISSION_TRANSFER_ONTOP, PROXY_EN_MISSIONS, and CONTROLLER_NET with COMMAND_NET_GAME_DATA. The sub-command code goes into NetGameCommand.SUB_GET_SIGN_IN_RECORED. I'll keep the trailing attribute arguments (the 4 and "NetGameNotice") as they are. Sub-command codes belong to one command family, so they go on per-command classes such as NetGameCommand, NetEvaluatingCommand and NetPayCommand. One flat Consts class would lose that grouping. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. Each value must equal the literal it replaces, or the wiring silently breaks. The spelling of names like PRCESS and RECORED probably has to match the declarations exactly.

The same replacement runs through the other game files: the course-consume and evaluation senders, proxy lookups for the profile (200), the word table (6), and game-flow notices such as 2026 and 2005. One file needs a using for Jalnera.Framework, so the constants probably live in that namespace. Some literals stay for now, for example 408 in the Notify call. The value of each constant is the thing to check. The best test is to confirm the build compiles and that each course-data reply, the on-top transfer and the sign-in record request still reach the same handlers.